The DralaDexs controller no longer builds against the renamed database tenancy modes and the project-wide `Path` alias. It needs to compile again, still refuse automatic updates in any multitenant setup, and keep its file-path handling on the standard library behaviour.

Right now the automatic update guard compares `context.TenancyMode` against `DatabaseTenancyMode.Single`. The tenancy modes are being renamed to describe tenant and database shape, and startup now maps the probe results to names like `SingleTenant_SingleDatabase`, so `Single` stops resolving. The intent stays the same: only the single-tenant, single-database mode may update itself, and every other mode should log the "not supported in multitenant" message and stop. Separately, a global alias now points `Path` at `Pelbefen.Shared.Path`. The controller probably builds file paths with `Path` and expects `System.IO.Path`.

Startup and the other services use a local alias to `System.IO.Path` inside the namespace, where it takes precedence over the global one. I'll do the same here rather than fully qualify every call. The import of the DralaDex Queries DTO namespace looks unused, so I'll drop it, but I need to confirm nothing in the controller still depends on it.

A test should cover two things. First, automatic update proceeds only for `SingleTenant_SingleDatabase` and returns early for both multitenant modes. Second, any paths the controller builds still come from `System.IO.Path`.